When saving logs as "mdb" and Log.mdb does not exist yet, the code that makes the empty database fails on the runtime the app and its tests now use, with an unclear null-argument error. The ADOX catalog should be made through Visual Basic's ordinary late-bound creation path in both places that build Log.mdb.

Both places in CommonTool that handle SaveStyle "mdb" check whether Road & "Log.mdb" exists. If it does not, they build an ADOX.Catalog by resolving the ProgID with Type.GetTypeFromProgID and handing the result to Activator.CreateInstance, then call Create with a Jet 4.0 connection string. When the ProgID does not resolve, which is probably the case under Mono given the other Mono-oriented work going on, GetTypeFromProgID returns Nothing. Activator then throws an argument-null error that says nothing about the missing COM class.

I want to replace that two-step call with CreateObject("ADOX.Catalog") in both spots. It is the idiomatic Visual Basic late-bound route, and on failure it reports that the component could not be made rather than a null argument. The rest stays as it is: the existence check, the late-bound Create call, and the 32-bit Jet note. When the file already exists, nothing here runs. A test driving an mdb-type export through ConfSave should pin down that the failure surfaces as a readable error and not a null-argument one.